When a CommunicationEnvelope is saved after someone else has already saved a newer version, the merge copies every tracked scalar from the other version over the local one. Any field the local user changed is silently overwritten and lost. The merge should keep local edits to a field and take the other version's value only for fields that were not touched locally. The VersionNumber should still come from the other version so the next save is checked against it. Sibling communication entities need the same behaviour.

Right now MergeVersions on CommunicationEnvelope casts the incoming entity and assigns CompanyCode, ContentClassName, ContentData, ContentFilename, ContentType, GlobalIdentifier, OriginalContentType, Priority, UniqueIdentifier and UserCode from it through the setters. It does this whether or not each field has a pending local change. It then takes VersionNumber from the other version. That is why local edits vanish. The setters record each assignment as a change again, but the value recorded is the external one, so the user's value is gone before the save is retried.

The entity already tracks which properties are dirty, so I will guard each assignment with IsDirtyProperty on the property name. A clean field still goes through its setter as before, and a field the user edited keeps its local value. Another option would be a field-by-field comparison against some original snapshot. That would need state the entity does not obviously keep, while the dirty-tracking call is already available. VersionNumber stays unconditional so the retry is checked against the newer version. Recipients and Sender remain outside the merge, and the summary comment should say that only fields not changed locally are copied. Property names are passed as strings, so each one has to match what the setters register. That needs a careful check for every field.

InboxItem, OutboxItem and DigestNotificationItem get the same guarded merge so the communication entities behave the same way. A test should edit one field locally, merge a version that differs in that field and in another. It should then assert that the local edit survives, the untouched field takes the external value, and VersionNumber equals the external one.